The codebase routes JSON deserialization through a misspelled helper, JosnConvert.DeserializeJsonToObjectss, which only forwards to Newtonsoft's JsonConvert.DeserializeObject. The oddly named indirection is confusing and adds nothing. Callers in the GUI and tests should use the library directly, and the helper should go away.

The GUI's analyzer path turns the string from MaxScriptOption.getMaxAnalyzerInfo() into a DataFormMax through JosnConvert.DeserializeJsonToObjectss<T>. The example-data path, used without the host application, does the same for Example.TestMaxExample and Example.TestPluginExample. That helper sits in the model file next to the data classes. It is a one-line wrapper around JsonConvert.DeserializeObject<T>, so calling the library directly keeps the same behavior for every input, malformed JSON included. It also removes a misspelled type name. Renaming the wrapper instead would keep an indirection that does no work.

Once the static class is gone, the model file no longer needs its Newtonsoft.Json using. Every caller has to switch over, or the build breaks. That means this GUI file, plus the call sites in the forms tests and the MaxScriptOption tests, where the test file needs its own Newtonsoft.Json using. I should check that this GUI file already imports Newtonsoft.Json. Existing tests that deserialize the example data and the in-Max analyzer output already pin the behavior, so they just need to keep passing.